In the shell's variable tree, copying an area's variable and pasting it onto an area should create a new copy under that area every time the paste is done, not just the first time. Users who paste the same variable twice expect two independent copies, each linked to that area alone (no meter, site or project link) and each placed under the area's node. Pasting a meter's variable onto an area must still create nothing. The second paste needs to behave like the first and be covered by the shell scenario tests.

The shell scenario copies a meter's variable with Ctrl+C, pastes it on an area with Ctrl+V, and records in "meterVariableCopies" how many new variables appeared; that must stay 0. Then it copies the area's variable once, pastes it on the area, and the assertion expects exactly one entry in "variableCopies": "Area <areaId> / / / under Area". Only a single paste is exercised, so whether a repeated paste onto the same area works is never checked. The paste handling is probably what needs fixing so that a second paste is not refused or merged with the first copy; that code still needs a look before I change it.

I am keeping the existing scenario and repeating the copy and paste pair once more rather than writing a separate test. That keeps the tree state and the "before" id set the same, so the counting of new variables stays unchanged. One subtlety: after the first paste the area holds more than one variable, so the second Ctrl+C selects whichever node first matches the predicate, which may be the earlier copy rather than the original. That is fine, since a copy of a copy should carry the same links and parent, and the expected string is identical either way.

The test should pin down that "variableCopies" holds exactly two equal entries, each showing the area id with empty meter, site and project parts and "under Area", and that "meterVariableCopies" is still 0. I am also renaming the test and updating its comment so both say the area's variable is pasted twice.